In the grind-rail state logic, the local variable that holds the state being moved into is called `oldState`, in both `FixedUpdate` and `OnLand`. The value is then passed to `StateChange` and assigned to `state`, so it is really the next state. Anyone reading or changing the entering/grinding/exiting transitions has to work against this misleading name, which makes the code easy to misread. I want the name to match what the value means, with exactly the same behaviour and the same events fired.

In `FixedUpdate` a local is seeded from `state`, and then the switch on `wheelsGrounded.state` may overwrite it. Airborne it can become Exiting or Entering, depending on downward velocity, the `groundHit.distance <= distanceDetect` check and the collider tag. Grounded it can become Exiting, Grinding or Normal. If the result differs from `state`, `StateChange` is invoked with it and `state` is assigned. `OnLand` follows the same pattern. In every case the local holds the destination state, yet it is named `oldState`, which suggests the value before the transition.

The fix is a pure rename to `newState` in both methods. I considered dropping the local and assigning to `state` directly. That would change meaning. In `FixedUpdate`, the change check compares `state` against the local. In `OnLand`, the grounded branch reads `state == State.Normal` to choose between Entering and Grinding. Both need `state` to still hold the previous value while the new one is worked out, so the temporary has to stay.

I have to be careful that every use is renamed, including the ternary assignments and the arguments to `StateChange`, so that no stray `oldState` is left behind. Since the identifier is local to each method, nothing outside this file depends on it. I also have to be sure nothing else in the logic moves. `OnLand`'s OnGround branch still fires `StateChange` on every landing, even when the state is unchanged, while the other paths fire only on a real change. That asymmetry stays as it is, because this work only renames.

No new behaviour needs testing. Any existing check of the transitions should still pass unchanged: the sequence and arguments of `StateChange` calls for on-air, on-ground and landing cases on rail and non-rail colliders. A clean compile with no leftover references is the main thing to confirm.